The scale-break methods that the axis code calls have opaque names (mudke, mudkf, mudkd). Anyone reading the gap and clipping logic has to open the scale-break type to learn what each call returns. I want these calls to have descriptive names that say what they compute, so the break-gap logic can be read and maintained in place. Axis behaviour must stay exactly the same.

In the gap computation for the axis range, each break in the breaks list is asked three things. The first is how much gap remains past the minimum, which also reports clippedAtStart. The second is how much gap has been passed by the maximum, which reports clippedAtEnd. The third is whether the break lies within minimum and maximum. Only breaks that are fully inside and not clipped at either end add their full m_dGap. The code that finds the start and end breaks uses the same first two calls against m_dMinimum and m_dMaximum. The names mudke, mudkf and mudkd hide all of this, so I am renaming them to GetRemainingGap, GetPassedGap and IsWithin. That matches how they are used and fits the descriptive renames happening alongside, such as CreateTicks and GetLabelPosition.

This is a rename only. Argument order, the out parameters, the m_bReversed branching and the clipped-break exclusion stay exactly as they are. The definitions on the scale-break type have to be renamed in the same pass, and any other callers of the old names probably need updating too, which I still need to check with a project-wide search before building. The build itself catches any call site I miss. A regression test should pin the total gap for breaks that are fully inside the range, clipped at the start, and clipped at the end, in both normal and reversed axes, and show the results are unchanged.